When an EMailMessage is converted to a System.Net.Mail.MailMessage, or the other way around, its alternate views are dropped. HTML bodies and their embedded images, such as a logo referenced by content ID, are lost on sending. Both conversions should carry the alternate views along with their linked resources.

The two conversion operators copy the attachments, CC and the other address lists. Each attachment is converted implicitly, which on the way in copies its content into a byte array. Alternate views are never touched, so a message built with an HTML view arrives as plain text only. I will add a loop in each direction that adds every view to the target's AlternateViews. That relies on implicit conversions between EMailAlternateView and AlternateView, which should exist or be added alongside. Those conversions have to bring the linked resources across as well, with their content types and ContentIds intact. Otherwise the HTML's references to embedded images break.

The test should build an EMailMessage with one text/html view carrying one image/png linked resource whose ContentId is "logo". It then converts the message to MailMessage and asserts there is exactly one view with exactly one resource, and that the resource's ContentId is "logo". A round-trip check in the other direction would also be worth adding.